The partial class AnnualPurchasingPlanManagementPublicControllerGenerated does not compile. Its pieces name different base classes, and a partial class must agree on one. Every piece should derive from the same CommunityControllerBase so the plan management screen's controller builds again.

Today each piece of AnnualPurchasingPlanManagementPublicControllerGenerated gives its own base type. This piece uses AlneDex.Mvc.Community.App.Controllers.CommunityControllerBase. Others use AlneDex.Mvc.Community.Controllers.CommunityControllerBase or AlneDex.CommonBusiness.Mvc.CommunityControllerBase, and one uses the unqualified CommunityControllerBase. C# needs all parts of a partial class that name a base class to name the same one, so the compiler rejects the class until they agree. I will standardise on the fully qualified AlneDex.Mvc.Community.CommunityControllerBase with the AnnualPurchasingPlanManagementPublicModel type argument. Spelling out the full name in each piece keeps it independent of that file's using directives, which differ from piece to piece.

The piece that keeps the short name CommunityControllerBase probably still has to resolve to that same type through its usings, and I need to check that. That piece is also becoming a plain partial that no longer declares the element fields, AreaName or ControllerName, so I must avoid duplicating those members across pieces. A build is the real test here. The class should compile, and a derived controller should be able to override the grid paging and ordering Internal methods.